Many source files carry using directives for namespaces they no longer reference, such as the Telsatix protocols, UGC interfaces, Core services and utils. This clutters the headers, hides the true dependencies between modules, and produces IDE warnings. The unused imports should be cleaned out without changing behavior.

This file imports Weldalio.Api.Quotes.Protocols.Telsatix, Weldalio.Core.Interfaces.Interface.UGC, Weldalio.Core.Interfaces.Service and Weldalio.Core.Utils. As far as I can tell none of their types are used in the body. The other imports stay, including the Telsatix DataModel namespace and Weldalio.UGC.Service, which the file probably still relies on. The same kind of dead import shows up across many files, so I am doing one sweep over all of them rather than fixing files one at a time.

The risk is a using that looks dead but still supplies an extension method or a type name that resolves silently. For each file I will drop only the directives the compiler or analyzer marks as unused, then rebuild the whole solution. Static usings need extra care, such as UGCHelpers in another file. I won't add tests, since nothing at runtime changes. A clean build with no new errors, and no new ambiguous-reference errors, is the check that matters.